The compound persistence handler builds several small XML fragments and stores them as strings or bytes: the device access info, the base info, the custom-parameter access block, the envelope curve and the curve info blob. Today these come out pretty-printed, with line breaks and indentation between elements. The stored content should instead be compact, single-line XML. Then stored values stay small and stable, comparisons of stored content stop tripping over whitespace, and the output does not depend on formatting defaults. The information carried in the fragments should stay exactly the same.

Each of these builders assembles an XElement and finishes with a plain ToString(). DDAccessInfo, BaseInfo, the custom-parameters access element, EnvelopeCurve, and the curve info element that gets UTF-8 encoded into bytes all do this. Plain ToString() on an XElement indents child nodes and puts them on separate lines. For the two attribute-only elements, DDAccessInfo and BaseInfo, the text is probably already on one line. But ddAccess holds a nested customParameters element with Parameter children, and EnvelopeCurve wraps curveSet, so those come out multi-line with indentation whitespace. That whitespace becomes part of what is persisted. It is noise, and anything that compares or hashes the stored text will see differences that have nothing to do with the data.

The smallest fix is to pass SaveOptions.DisableFormatting to every one of these ToString calls. I could write a shared helper that serializes an element compactly, or go through an XmlWriter with explicit settings. But the overload already exists and says exactly what I mean. I'll apply it to all five sites, including the attribute-only ones. That keeps the handler consistent, and it means adding a child later won't quietly bring indentation back. DisableFormatting keeps attribute values and text nodes as they are, so the comment text in the curve info is unchanged, apart from the whitespace between elements.

Other serializers that write comparable content, and any readers or tests that expect the indented form, still need a look. Parsing should not care, since the fragments are read back through Parse, but any literal string comparisons against expected output will need updating. A test should build an access block with several custom parameters and an envelope curve with nested curves. It should assert that the result contains no newline or indentation between tags. It should also check that parsing it back gives the same attributes and child elements as before.